In NewItemCraftDialog, the first-time "tutorial_" PlayerPrefs key is built twice through a bulky string.Concat over an object array. This makes a simple check hard to read. It should read plainly, with identical keys and behaviour, as part of a wider readability cleanup.

Right now the dialog builds a key from "tutorial_", type and id with string.Concat over a new object array. It reads the key with PlayerPrefs.GetInt, and if the value is 0 it builds the same array again and stores 1. Nothing is wrong with the behaviour, but the six-line array literal hides a one-line idea. Writing the key as plain "tutorial_" + type + id gives the same string, because C# string concatenation calls ToString on type and id just as Concat(object[]) does, and it leaves keys already saved valid. I considered pulling the key into a local, but keeping both calls inline matches the neighbouring cleanups, so I leave that for later.

The isNew label logic stays untouched. Other classes such as EnemyBase, ScreenMap and Boss_1 get the same treatment: meaningful local names, no single-use temporaries, and inline concatenation in Debug.Log. A quick test should check that a fresh type/id pair writes "tutorial_" + type + id as 1, and that an existing key is left alone.